Two bugs in the object store dialog. GetObjectIds ignores its includeChildren argument and always returns only the top-level object ids, so callers asking for nested children miss them. Separately, the summary rows only refresh when the number of active values changes, so swapping values for different names of the same count leaves stale rows.

Right now GetObjectIds projects m_objects to their Id and never looks at includeChildren, so callers passing true never get nested ids. When the flag is set, I'll walk the tree recursively. Each item yields its own id first. If it is a ParentObjectReference, its Children are visited depth-first. When the flag is false, I keep the existing top-level projection untouched. A lazy iterator with yield is the simplest fit, and ToArray at the call site materialises it. A test should build a parent with nested grandchildren and check the depth-first order for true and the top-level-only result for false. Very deep nesting would mean nested iterators, which I accept here.

In the summary refresh, the condition compares only newValues.Length against m_summaryItems.Count. I'll also compare the sequences with SequenceEqual against m_summaryItems.Values, falling back to an empty array if Values is null. That makes it order-sensitive, so a reorder also triggers a refresh, which seems right. A test should swap values for same-count different names and assert OnSummaryItemsChanged fires. It should also assert the event does not fire for an identical set.